Three problems in the rollback code of the virtual disk driver need fixing. First, when a rollback setting is missing from app settings or does not parse, its built-in default is replaced by zero or false, so threads, block size, queue capacity and timeout can end up as 0. Second, if the instant rollback status query keeps failing, progress polling logs the error and carries on looping instead of stopping. Third, changed-block bitmaps can miss the last cluster of a change that crosses a cluster boundary, so some changed data may not be restored.

In the constructor, each rollback setting is read with TryParse straight into its backing field: _readerThreadsCount, _writerThreadsCount, _readerWriterBlockSize, _readWriteQueueCapacity, _mountTimeout, _useRestoreBitmap and _checkFileSystem. The existing comment already admits the flaw. TryParse always writes its out parameter, and on failure it writes 0 or false, so the field initializer's default is lost. A config file without rollbackReaderThreadsCount then means zero reader threads, and a missing rollbackMountTimeout means a zero timeout. Neither is a sensible fallback.

I'll parse into local temporaries, one each for uint, int and bool, and assign to the field only when TryParse returns true. A nullable-returning helper would also work, but seven guarded one-liners are plain and keep each key next to its field. The comment changes to say the initializer value is kept. The enableInstantRollback line still parses straight into its field, so a missing key gives false. Whether that is right depends on that field's initializer, and it needs a separate look.

The progress task, RunInstantRollbackProgressCallbackTask, polls blksnap about once a second. Its summary says it stops when blksnap does not implement the status query, and that any other error is logged and polling goes on. In the general catch block, the exception is logged at debug level and the loop continues. If the device goes away or the query keeps failing, the task spins forever, logs an error every second, and never reports progress. I'll add a break after the log call so that any failed status query ends polling. I'll also rewrite the summary to say polling stops when the status query fails, and that the failure is logged. What runs after the loop still needs a look, to make sure an early exit does not report a finished restore.

The bitmap code turns each changed range into clusters. The index is the offset rounded down, and the length is the byte length rounded up on its own, ignoring where the range starts inside its first cluster. Take a change that begins partway into a cluster and runs into the next one, with a total length under one cluster. It touches two clusters but gets a length of one, so the second cluster is never marked. Even when the length is a multiple of the cluster size, an unaligned start leaves the last touched cluster unmarked. For the restore bitmap, that means changed data is silently skipped.

The fix is to round the end up rather than the length. I take the ceiling of (offset + length) / ClusterSize and subtract blockIndex. I do the sum in double, as the existing floor already does. The comment's example, offset 10000 with length 5000 giving index 1 and length 1, should still hold, and I'll reword the comment to say the end is rounded up. Edge cases I need to handle are aligned ranges, which must give the same result as before, and zero-length changes, where the end equals the offset. Those give length 0 when the offset is aligned, and 1 when it is not, and I should check that SetRange accepts both.

Tests should cover three things. A missing or malformed config key should leave each field at its initializer value, while a valid value should override it. A status query that throws should end the polling loop after one logged failure. The bitmap should have the right bits set for aligned ranges, for small ranges that cross a boundary, and for long unaligned ranges, especially the last touched cluster.